Saving an edited local worship record writes some values into the wrong fields. The date, status, main leader, actual leader (인도자1), member count, vehicle count, leader organisation and details should each be stored in their own columns. Today the update call passes them in the wrong positions, so saved records come back scrambled.

The save path calls App.dbCmdHelper.mLocalWorShip_Update with a long run of positional arguments. Right now sp_LW_LEADER1 comes straight after the date and sp_LW_STATUS comes second, with four nulls after sp_LW_CM and nine nulls after sp_LW_MEMBER before sp_LW_CCM. Positional calls with this many nulls break silently when the order drifts. Nothing fails at compile time, and the wrong values simply land in the wrong slots.

I am fixing the order to match the parameter list. The status goes first after the date, then one null, then sp_LW_CM. sp_LW_LEADER1 moves into the fourth slot, where three nulls now follow it. sp_LW_MEMBER keeps its position. The tail before sp_LW_CCM shrinks from nine nulls to eight, so the call has one argument fewer than before. That probably matches a change to the helper's signature elsewhere, and I still need to check it and any other callers of mLocalWorShip_Update. Named arguments would be sturdier, but I am keeping this call positional like the rest of the code. A test should save a record and read it back, confirming that status, leader, CM, member count and vehicle count each come back in their own fields.